A few counting expressions in SchedulerModuleV2's weekend pass do not work reliably: they call Count with a condition directly on collections that have their own Count property. These are the per-function totals printed to the console and the count of eligible staff who already hold the function, which lowers each candidate's deficit score. The counts must come out the same as intended, every day holding the function's ID and every eligible employee with a positive FunctionAssigned entry, without depending on how the compiler picks between the property and the conditional count.

The weekend pass computes assignedTotal and individualAssigned by summing, over eligibleStaff, how many ScheduleVagtID entries have the current spec's ID. Each employee's ScheduleVagtID is a keyed collection, and its entries are read as key/value pairs. In two scoring loops, withdrawnScheduledCount counts eligible staff whose FunctionAssigned has the spec ID with a value above 0. Each candidate's totalDeficit then drops by that count times 0.2. All four places call Count with a predicate straight on the collection.

I think that is the root cause. These collections probably expose their own parameterless Count property. In VB an instance member with the same name can take part in resolution before the LINQ extension, so `x.Count(Function ...)` can be read as the property followed by an index or argument. Depending on the collection type and compiler options, that gives a build error or an ambiguity. The meaning intended here is the filtered count.

The fix that leaves the least room for doubt is to filter first with Where and then call Count() with no argument. That count has one meaning on any enumerable, and it returns exactly the number of matching elements, so the figures stay the same as the predicate form was meant to give. I could write per-day loops with the new day helpers, such as IsAssignedToFunctionOnDay or HasFunctionOnDay. But those check a single day, and these figures count across the whole period, so a loop would only add noise. I keep the predicates exactly as they are. The ContainsKey guard before indexing FunctionAssigned stays, and so does the comparison of the value against 0. The scoring weights and the console text remain untouched. The other calls to Count with a predicate in the module still need a search, because they may carry the same risk.

A test should build a small set of eligible staff. Some should have several ScheduleVagtID days with the spec ID and some none. Some should have FunctionAssigned for the spec at 0, at a positive value, or missing. The test then checks that the totals and the deficit reduction equal the hand-counted values, and that an empty staff list gives 0.